In the generated scene, the text input window's helper is wired to whatever InputField turns up first under the window rather than to the field it sits on. The helper should always point at the input field it was attached to, so typed answers are read from the right control.

In the scene builder, the text input window is built by creating a Field called "InputField", attaching an InputHelper to its game object, and then setting the helper's field by searching textInput with GetComponentInChildren<InputField>(). Field already returns the InputField it made, yet that reference is thrown away and the field is found again by a search. The search depends on hierarchy order and on what other children exist. If anything else under the window holds an InputField, or the window changes shape later, the helper could end up bound to the wrong control, or to none.

I will keep the InputField that Field returns in a local and give that same instance to the helper. This is more direct than tightening the search, and it does not care what else is parented under the window. Nothing else in the builder needs to change. A test should check that the helper's field is the same component as the InputField on its own game object.